When checking the group names for this post-processing sheet, the code can tell whether a name fits one of the two expected patterns but cannot pull out the part that identifies the group. It needs that part, the trailing two-digit number or the marker in the UR-VR form, to compare consecutive groups.

Right now `re1` matches names like letters-letters-three-or-more-digits-two-digits, and `re2` matches the literal `UR-VR`. Neither pattern captures anything, so a match only answers yes or no. The nullable `b` holds the number of the previous matching group for comparison, which means the identifying segment has to come from somewhere. Re-parsing the name by splitting on hyphens would repeat the pattern's logic and could drift from it. Putting a named capture group around exactly the piece I need, the final two digits in `re1` and the `V` in `re2`, lets callers read it from the match's groups.

I use the same group name in both patterns, taken from `LookupString(2360)`, so one lookup serves either regex. Whatever that string is, it must be a valid .NET group name or the constructor throws. `re2` now needs interpolation too, and neither pattern contains literal braces that interpolation would misread. The `re2` capture is `V`, not a number, so the code that turns the capture into `b` still needs a look for how it handles that case. Tests should check that a name ending in `-04` yields `04` under that group name, and that `UR-VR` yields `V`.